Loading progression clears every stored score's upload flag, because each loaded score is re-saved with overwriting forced. Scores already sent to the leaderboard look unsent after a restart. Their upload flags should survive loading, and loading should not mark levels as having a new highscore.

Right now the load routine calls LoadScores, then for each stored Highscore finds the matching ScoreLevel by UniqueID. It calls UpdateProgress with overwrite forced. The comment there says this re-saves every score through SaveScore and clears its upload flag. So after each load, every level looks un-uploaded, and the level probably also ends up flagged as a new highscore even though nothing changed. I want to keep the forced UpdateProgress, since it is what restores in-memory progress, and undo its side effects instead. I'll read the bool array under PlayerprefsScoreUploadKey with PlayerPrefsX.GetBoolArray before the loop, sized to levelCount with false as default. After the loop I'll write it back with SetBoolArray. Inside the loop I'll reset NewHighscore to false after each update.

Another option is a quieter load path in ScoreLevel that skips SaveScore. That touches more code than this fix, which stays local. I still need to check that levelCount matches the length SaveScore uses for that array. I also need to check that nothing between the read and the write changes upload flags on purpose. A test should save scores with mixed upload flags, reload, and assert the flags are unchanged and NewHighscore is false on every level.